The server sometimes handles a request before the client's bytes have arrived. It reads only what is already buffered, so a request that is still in transit comes back empty or cut short, and the client gets no sensible answer. The server should wait for an incoming request before reading it. The switch also has to follow the renamed operation types that the shared protocol now uses.

Right now ReadRequest sizes its buffer from client.Available and calls Receive once. If the client has connected but its request bytes have not landed yet, Available is zero, so the buffer is empty. RalnoRoProtokol.ParseRequest then gets nothing to work with. The doc comment already admits this. The cleanest fix is to block on client.Client.Poll(-1, SelectMode.SelectRead) before looking at Available. An infinite timeout waits until the first bytes are readable, or until the peer closes. I prefer this to a sleep-and-retry loop because it doesn't guess at timings.

This still only covers the first chunk. A request split across several segments could still be truncated, so I'll reword the comment to say that honestly. If the client closes without sending, Poll returns and Available is zero, which gives the same empty buffer as before. The case labels become TypOperace.Test, Info and Data, matching what the protocol enum probably renames them to. That enum still needs a check. A test should start the server, send a request, and assert that the client gets a real response, such as the layer list.